Our play-mode tests set and read private serialized fields on components, and each test writes out its own reflection call with binding flags, or keeps a local helper for it. The tests should do this in one consistent way, so they are shorter and easier to keep correct.

In this test I set ErrorManager's private MaskCanvas field with a typeof(ErrorManager).GetField call using Instance and NonPublic flags, then SetValue with a MaskCanvas prefab from PlayerLoop.CreatePrefab. That is the only reason System.Reflection is imported here. The same pattern shows up in the DebugBoot, RepairSelectManager, NoticeManager, HeaderContentsManager and CompositionScript tests, and the home tests carry a private Set helper that does the same thing. I want one shared way to write a private field instead of all these copies.

Scene already holds the shared test helpers, so I am adding SetField (and Field, for reads) there. Here the call becomes Scene.SetField(error, "MaskCanvas", ...) and the using goes away. The helper should probably look the field up on the target's runtime type, as the old Set helper did, and fail clearly if the name is wrong. It needs a check that MaskCanvas actually gets set, so that the error flow still shows the mask when Reset runs.